The sync-mode picker in the settings popup still builds its "Sempre", "Solo con Wi-Fi" and "Manuale" options from the old transmission-type enum. The shared model now exposes the user's transmission setting differently, so the picker must match it again. The same three options should map to the values that decide when uploads run.

Right now the popup fills `pickerTransmission` from a dictionary keyed by `(int)DataTransmissionType.ALWAYS`, `ONLY_WIFI` and `MANUAL`. The upload check in `ListObjectSaved` now compares `Session.User.DataTransmissionType` against `(int)UserDataTransmissionType.Always` and `WifiOnly`. So the user's setting is an int checked against `UserDataTransmissionType`, and the popup should take its keys from that same enum. If it doesn't, the values it offers may not line up with what the upload logic reads.

The shared enum already has uppercase aliases, `ALWAYS = Always`, `ONLY_WIFI = WiFiOnly` and `MANUAL = Manual`, so I only need to change the type name. I could switch to the PascalCase members instead, but since the aliases resolve to the same integers the keys stay identical either way. Because `Always`, `WiFiOnly` and `Manual` have distinct values, the three keys are still distinct and the dictionary has no collisions.

I still need to look at how the popup preselects and saves the chosen value. Both should go through the same int that `Session.User.DataTransmissionType` holds. A test should check two things: the picker's three items carry the integer values of `Always`, `WiFiOnly` and `Manual`, and choosing "Solo con Wi-Fi" leads to an upload only when WiFi is among the connection profiles.